The example console program that stands in for MATLAB does not behave the way a real host does. After LoadFiles fails for either DllInterfaceFunctions or EFRMatlabFunctions, it still goes on to query record counts, records and file event values. That output is misleading, and it may show stale or empty data. Run with no arguments, it starts loading nothing with no explanation. The example should print a usage line when no files are given. It should only query a class after that class's LoadFiles has reported success (0), so that it shows the correct calling pattern.

Right now Main runs everything in one block. It prints a header, hooks WriteFileLoaded, calls DllInterfaceFunctions.LoadFiles and prints the status with GetErrorAsString. Then it queries GetNumberOfRecords, the records and GetFileEventValues whatever the status was. The EFRMatlabFunctions half does the same through Task.Run. Because both halves share the `status` and `count` locals, the second half reassigns them. I can't just return early on failure in that single method, because a failure in the first class would skip the second class entirely. Each class should be tried on its own.

So I'll split the work into two methods, QueryDllInterfaceFunctions and QueryEFRMatlabFunctions, each taking the file array. Each loads, prints the status line, and returns early if status isn't 0. Main becomes a guard plus two calls. The guard prints a usage line and returns when `files` is empty, since there's nothing meaningful to load. Nesting the queries under `if (status == 0)` would also work, but early returns keep the query code flat. Separate methods also give each half its own `status` and `count` declarations. The Task.Run wrapper and its comment about the Windows Forms synchronization context stay as they are. The header comment should be updated to say queries only happen when LoadFiles returns 0.

A few edge cases. A nonzero status still gets printed with its error text, so failures stay visible. The WriteFileLoaded handler is still attached before loading, so progress shows even when a later file fails. In the accompanying test file, only the indentation of two assertions changes, so nothing there depends on this program. Nothing tests this example directly. A manual check should cover three cases: no arguments prints usage, a bad path prints only the LoadFiles line for each class, and valid files print the full query output.